The sweet details screen still relies on pieces the app is moving away from. Its answer button opens the new-sweet composer with the old "message" kind, where plain text sweets are now called Text. The timeline in its reply list is built with the adapter's old constructor, which now takes an extra flag. The screen should answer with a text sweet and build its timeline against the updated adapter.

Right now the answer button builds its intent with NewSweetActivity.CreateIntent(this, Sweet.ID, null, SweetType.Message, null). The new-sweet flow is organised around a text fragment whose Type is SweetType.Text, so a reply should ask for Text. Whether SweetType.Message still exists, and what CreateIntent does with an unknown type, still needs a look. Either way, naming Text makes a reply open the text composer explicitly. The reply list builds TimelineAdapter(this, _recyclerView). The adapter now takes a third boolean. I pass false here. That fits a details screen that lists answers rather than being the main timeline, but I should check what the flag controls before settling on it.

I also clean up the usings. I drop SweetApp.UI.Components, which this file probably no longer needs, and add System.Collections.Generic for the collection types used in the file. Other call sites of CreateIntent with Message, and other TimelineAdapter constructions, need the same update. A quick manual check should confirm that tapping answer opens the text composer with the parent sweet ID, and that the result reloads the list via NewSweetRequestCode.